A few spots in the update manager UI code are harder to read than they need to be, with no change in behaviour. The availability flag is built from a ternary that only stands in for a logical OR. A registry key path carries a stray verbatim prefix on an identifier. The two dialog helpers keep a temporary result variable just to return it after the using block. The aim is plainer code that behaves exactly as it does now.

Right now `_isUpdateAvailable` is set as `isUpdate32Available ? true : isUpdate64Available`, with a comment explaining that it is true when either flag is true. That is just `isUpdate32Available || isUpdate64Available`. With the OR written out, the comment adds nothing and can go. In `Is64Bit`, `OpenSubKey(@Windows64bitKey)` puts the `@` on an identifier rather than on a string literal. For a name that is not a keyword, `@` does nothing, so `Windows64bitKey` resolves to the same member. Dropping it removes the confusion and leaves the key lookup as it is.

`ShowInstallForm` and `ShowUpdate` both declare a `retValue`, assign `result == DialogResult.OK` inside the using block, and return it afterwards. `ShowUpdate` even starts it at `true`, but every path overwrites it before it is read, so that initial value is dead. I'll return the comparison straight from inside the using block. Disposal of the `UpdateForm` still happens on return because the using statement covers that path. I'll leave the comment about Install mapping to OK and the multi-use button to Cancel in place, since it explains why only OK counts.

Nothing outside this file needs to change, because the signatures and results stay the same. No new tests are needed. If tests already exist, they should still show that the availability flag is true when either architecture reports an update, and that both dialogs return true only for OK.